When the patrol QR scanner reads a code that is not one of the app's own, such as a plain URL like a menu link, the user gets a generic failure alert. The user should instead see the same "no checkpoint" alert that a code naming checkpoint 0 already gets. Every invalid code should produce that alert, and none should reach the checkpoint scan endpoint.

Today the validator Base64-decodes the scanned text and deserializes it into PatrolSiteLocationCheckpointQrContent. Only a checkpoint id of 0 gets the ALERTVIEW_PATROL_SITE_QRCODE_RESULT_SITELOCATION_NULL_MESSAGE alert. A URL probably fails the Base64 decode with a FormatException. Malformed JSON throws a JsonException. A null result throws on the property access. All three end up in the broad catch (Exception), which shows a generic alert. I fix this in the validator: I add a null check to the id-0 condition, and I add a filtered catch for FormatException and JsonException above the generic one. Both paths show the null-checkpoint alert and return InvalidContent. The broad catch stays in place, so real failures such as network errors still get the generic alert.

The existing test shows a QR that encodes id 0 and waits for an alert. I extend it to also show a plain URL and wait for a second alert. It then asserts that every alert after the starting count carries the null-checkpoint message, and that no POST reaches the checkpoint scan path.